The two-factor authentication Authorize page still carries a long list of using directives for namespaces it no longer uses: alert, authentication translation, workflow content, survey, task and work-item, utility master and security, and a static import of the security type. This clutter hides what the page really depends on. It ties the page to namespaces that other work in this cleanup may move or drop. It can also make type names in the page, such as the hosting environment in the constructor, resolve ambiguously. The page should name only what it uses and compile cleanly.

The AuthorizeModel page model imports a lot. It pulls in Alert, Alert.Helper, two spellings of an authentication translation namespace, the workflow business namespaces for content, survey and work items and data namespaces for content, survey, task and work items, the utility master and security data namespaces, and a static import of LordeFen.Core.Framework.BaseFrameworkBE.Security. Its constructor takes an IHostingEnvironment as a bare name next to IWebHostEnvironment. The same cleanup is also stripping unused imports from other pages and fully qualifying an ambiguous Pages.Pages.Common.CommonFunction reference. So this page is one stop in a wider tidy-up, not a change in behaviour.

The reason to act is that each unused import is a dependency the page only claims to have. If any of those namespaces is renamed or removed elsewhere, this page breaks for no real reason. A wide import set also makes simple names ambiguous. IHostingEnvironment is the likely case: the page imports Microsoft.AspNetCore.Hosting, and probably another imported namespace exposes a type with the same simple name. I'll write the constructor parameter as Microsoft.AspNetCore.Hosting.IHostingEnvironment. That keeps the exact type the page binds to today, which a swap to IWebHostEnvironment would not. Changing the injected type would alter what dependency injection supplies, and this should stay a tidy-up. The constructor's other parameters stay as they are.

The risk is dropping an import that something in the body still needs. The static Security import matters most here, because it lets nested members be used unqualified. The body beyond these lines still needs a look for any bare name that came from that static import or from the workflow and utility namespaces. I'll keep LordeFen.Core.Framework.BaseFrameworkBE, the security data namespace, AlertBE and the alert notification and processor namespaces, since the page probably uses them. If an import turns out to be needed, it goes back in rather than spreading qualified names through the body.

The main check is that the project builds with no new errors and no ambiguous-reference errors. The page should also still start up through dependency injection with the same constructor signature. A smoke test that requests the Authorize page and runs the two-factor validation path would show that name resolution did not quietly move to a different type.